Two problems in the inquiry/quote/order entity. Reading the custom project note property throws a null reference exception when no note is selected, when it should simply yield nothing. Copying one transaction into another leaves the transaction status behind, so the copy shows the wrong status.

The getter that looks up the custom project note filters `_projectNotes` on a custom note type and on `pn.Id == SelectedNote.Id`. When `SelectedNote` is null, the lambda dereferences it for the first custom-typed note it evaluates and throws. The comment above the getter already says the default fallback, the summary note, always ends up null. So returning null when nothing is selected is the intended behaviour, not a guard that hides a bug. Using `SelectedNote?.Id` makes the comparison false instead of throwing. Because `pn.Id` is compared against a nullable value, no note can match by accident. I avoid an early-return branch so the single expression stays the same.

The copy routine assigns many fields from `transaction`, such as `_salesPersonId` and `_statusUpdatedDate`, but not `_transactionStatusesId`. The copy keeps a status date without its status. I add that field next to the status date. Tests should check that the getter returns null with no selection and that the copy carries the status id.